The legend panel on the question review form has field names that no longer fit what it shows. Two legend entries read "Answered - Correct" and "Answered - Incorrect", with a green and a red bulb. The controls behind them are still named as if they meant "answered" and "marked". Anyone reading or editing the designer code is misled, most of all by the red-bulb "marked" entry, which sits right beside the real "marked answered" entry. The legend controls should be named for the correct and incorrect states they show. The form must look and behave exactly as it does now.

The form's designer code builds a LegendPanel with four picture boxes and four labels. Two of the pairs are named pbAnswered/lblAnswered and pbMarked/lblMarked. pbAnswered shows green_bulb at (6, 29), and lblAnswered reads "Answered - Correct". pbMarked shows red_bulb at (6, 55), and lblMarked reads "Answered - Incorrect". So the visible legend already means correct and incorrect, but the identifiers still describe an answered/marked scheme. That is the whole problem: the names disagree with the text and images on screen. It is worst for pbMarked, which is easy to confuse with pbMarkedAnswered and lblMarkedAnswered, the entry that really is about marking.

My fix is a plain rename. pbAnswered and lblAnswered become pbAnsweredCorrect and lblAnsweredCorrect. pbMarked and lblMarked become pbAnsweredIncorrect and lblAnsweredIncorrect. The Name property strings change the same way. I'm not changing the label text, because it is already right. One alternative is to change the text to fit the old names, but that would hide a real distinction the review screen wants to show. Another is to leave the fields alone and add comments, but comments drift, and the Name strings would still say "Marked".

Every place the designer touches these fields has to move together. That means the field declarations, the construction calls, and the BeginInit and EndInit casts to ISupportInitialize. It also means the LegendPanel.Controls.Add calls and the property blocks with their "// name" comment headers. I'll keep the order of Controls.Add and of BeginInit and EndInit as it is, so the z-order and layout stay the same. Location, Size, TabIndex, Image and TextAlign all keep their current values. pbUnanswered, pbMarkedAnswered, lblMarkedAnswered and lblUnanswered are not renamed.

The risk sits outside this section. These are private fields of a partial form class, so any handwritten code in the rest of the class that uses pbAnswered, pbMarked, lblAnswered or lblMarked would stop compiling. That still needs a search across the project, and the fields are probably referenced only here. The Name property strings also matter at runtime if anything looks up controls by name, for example through Controls.Find or a resource file keyed on control names. I need to check for that too. A .resx entry keyed on the old names would be orphaned rather than fail outright.

If the form is localizable, its resource file might hold per-control text or location entries under the old names. Here, though, the text and locations are set directly in code, so the designer probably isn't storing them in resources. I'll still open the form in the designer once afterwards, to confirm it loads and regenerates cleanly with the new names.

Testing is mostly a matter of compiling and looking. The build must succeed with no leftover references. The legend must still show the green bulb beside "Answered - Correct" at the upper position and the red bulb beside "Answered - Incorrect" below it. If there is a UI test harness, it can assert that LegendPanel holds controls named pbAnsweredCorrect and pbAnsweredIncorrect with the expected images and label text. It should also check that no control named pbMarked or lblMarked remains, so the rename holds.